When AutoDeepSec is set, entering the world quietly starts a deep probe. Nothing records that it started, or what it answered if it could not start, so the log of an automatic run lacks its opening line. Separately, the periodic "[CyriDex]" summary has a sizeFallback field that does not reflect how often medium or far chunks went out unreduced, which makes it misleading when diagnosing LOD behaviour. The automatic probe's start message should appear in the client log with the "[cyridex deep]" tag. sizeFallback should report the real count of unreduced medium and far submissions.

Today the LevelFinalize handler reads Config.AutoDeepSec. If it is positive and DeepProbe.Running is false, it calls DeepProbe.Begin(api, sec, null) and discards the string that call returns. When a user runs the deep command by hand, that string reaches them as the command result. The automatic path has no caller, so the start line goes nowhere. Someone reading client-main.log after an auto run therefore sees the probe's end-of-run output but not when or how it began. If Begin refused or reported a problem, that text is lost as well.

The fix is small: send Begin's return value through api.Logger.Notification with the "[cyridex deep] {0}" format, the same tag the deep probe uses elsewhere. I pass the text as a format argument rather than splicing it into the format string. That way any braces in the message cannot break formatting. The guard on sec > 0 and !DeepProbe.Running stays as it is, so nothing is logged when the option is off or a probe is already running. The prefix on the probe's final report line is changing alongside this. I still need to check that the start line and the end line read consistently together and that neither ends up with a doubled tag.

The second problem is in the periodic summary. The field labelled sizeFallback at position {8} is fed from _sizeFallback. The counters that track medium and far submissions that could not be reduced are _mediumUnreduced and _farUnreduced. Probably _sizeFallback no longer follows that event, or follows only part of it, and I need to confirm how it is still written. I keep the label sizeFallback and its position so anyone grepping or parsing these lines is unaffected, and report the sum of the two unreduced counters. Each counter is read with Volatile.Read, like the rest of the line. The two reads are not taken together atomically, but that is acceptable for a diagnostic snapshot printed at most once per DebugIntervalMs. I could instead print the two counters as separate fields. That would shift every later index in a long format string and change the line's shape for no real gain, since the field's meaning was always "fell back because of size". If _sizeFallback then has no remaining readers, it can probably go, but that needs a look across the project first.

Edge cases: AutoDeepSec at zero or negative must still log nothing. A LevelFinalize that fires while a manual probe is running must not log or start a second probe. For the summary, both counters at zero must print sizeFallback=0, and the value must grow with either counter alone.

Tests should pin down three things. With AutoDeepSec positive, entering the world writes a notification starting with "[cyridex deep]" that carries Begin's text. With it at zero, no such line is written. If the harness can drive the counters, a summary line shows sizeFallback equal to medium-unreduced plus far-unreduced.